Several members in the threshold results code still have underscore-wrapped names: the run info's version, a floor job's scene JSON, and the storage key strings. They clash with the other properties and are awkward to read and call. These members should use ordinary names, with behaviour unchanged.

Right now the run info class exposes its version as _Version_, and the floor job info exposes _SceneJson_ over a backing field _sceneJson_. The static key strings _Version_, _SceneJson_ and _FramesJson_ are wrapped the same way. The call sites read and write these odd names: the object initializer that builds AnalysisRunInfoLive, the version check before saving locally, and the code that copies raasJob.SceneJson into each floor job. Why they were named this way is unclear. Nearby members such as JobPathInfo and PathProcessed are plain, and the job class already has a plain Version property.

I'm doing a straight rename across all of them and not adding aliases, so only one name stays in use. The key strings keep their values "Version", "SceneJson" and "FramesJson", so stored data is read the same way. I'll rebuild and search the whole project for any leftover underscore references. A test should check that the version and scene JSON still go through the renamed properties unchanged.